Saving user settings fails in some cases. When a user has no selective synchronization options stored, pressing save throws instead of saving the other preferences. Owner and location selections can also be saved incompletely, because only part of the tree seems to be used. If the backend call to create or update preferences fails, the error goes unhandled and the user gets no feedback. Saving should always keep the general preferences, keep the full owner and location selection when sync options exist, and show a clear error message when the save itself fails.

On load, the view model calls LoadOwnerAndLocationNodes with _userPreferences.SynchronizationOptions. It then decides whether to build a fresh ApplicationSpecificSelectiveSynchronizationOptions by checking whether that view-model property is null. That is the wrong test. What matters is whether the stored preferences carry synchronization options at all. If the property was already set, for example by an earlier load, the default branch is skipped even though _userPreferences.SynchronizationOptions is still null, so the two drift apart. I'll base the check on _userPreferences.SynchronizationOptions so the default is built exactly when the stored preferences lack one.

The save path is where things actually break. After copying date format, photo resolution and geolocation accuracy, it writes straight into _userPreferences.SynchronizationOptions: LocationIds, OwnerIds and StartDate. It never checks whether that object, the node tree or ApplicationSpecificSelectiveSynchronizationOptions exists. With no sync options stored, that throws before anything is persisted. It also reads locations and selected owners from `nodes`. I believe that is the collection bound to the view, which is probably narrowed by filtering, while `originalNodes` holds the full tree. If so, any selection hidden by a filter would be dropped on save. So I'll read selections from originalNodes, and only touch the sync fields when originalNodes, _userPreferences.SynchronizationOptions and ApplicationSpecificSelectiveSynchronizationOptions are all non-null. I still need to confirm how `nodes` and `originalNodes` are populated, to be sure the full tree is the right source.

One alternative is to create an empty SynchronizationOptions on save when it is missing, so the assignments always succeed. I'd rather not. It would persist sync settings the user never chose, and the load fix already supplies a default where one is needed. Skipping the sync block when its inputs are missing leaves the general preferences intact and saves them normally.

The owner logic itself stays as it is. It selects ids of nodes with IsSelected and Type "owner", and falls back to an empty ObservableCollection when none are selected. StartDate is still copied from ApplicationSpecificSelectiveSynchronizationOptions. Only the source collection and the guard change.

For the persistence call, CreateNew or Update on IUserPreferencesDomainService can throw, for instance when the connected service is unavailable. Right now that exception escapes the async command. I'll wrap the create/update branch in a try/catch. The catch shows exception.Message through _alertService.ShowError and returns early. Because the _currentSessionService setters for auto-copy, preview cert, remember owner and location, date format, photo resolution and geolocation accuracy sit inside the Update branch, they run only after a successful update. The session then never reflects preferences that were not stored. Returning early also skips the later _languageChanged block, which is what I want after a failed save. The earlier language handling before the service call runs as it did before, and I should check that nothing in it assumes the save succeeds.

Tests should cover four things. Saving with null SynchronizationOptions must not throw and must still persist the other preferences. Saving while a filter narrows the visible nodes must keep selected owners and locations that are hidden. Loading preferences without sync options must produce a default ApplicationSpecificSelectiveSynchronizationOptions even if the property already held a value. Finally, when the domain service throws on CreateNew or Update, the alert service must receive the message, the session setters must not be called, and the post-save language step must not run.